Moving a debtor's unpaid sales bills into the next financial year does not work properly. The transfer screen lists the pending sales invoices, but when you tick them and press transfer, the right bills do not arrive in the next year's database. The next year therefore opens without the customer's outstanding receivables.

Each ticked bill should be carried forward as an opening bill. The paid, earlier-paid and discount amounts should be folded into one earlier-paid total, so only the true balance stays open. After the transfer, the program should still be working against the current year's database.

Today the transfer loop sets clsConMember.db to the current year for each ticked row and builds a PIT by the row's id through GetPITDetailByID. It rolls F_PDAMT, F_LASPDAMT and F_DISC into F_LASPDAMT, zeroes F_PDAMT, and writes the record with SavePIT_DynCon(conNext). The ids in the grid belong to debtor sales bills (the invoice column shows numbers like S00007), so loading a PIT by that id reads the wrong kind of record. The next year never receives the sales bill.

I will load an SBT by the id with GetSBTDetailByID. I will mark it with clsSbtEntryMember.F_BILLTYPE_OPEING, the way clsDebtorPendingBillYT carries pending bills. I will keep the folding of the three amounts, taken before F_PDAMT is cleared. I will also clear F_DISC: the discount now sits inside F_LASPDAMT, and leaving it in place would probably count it twice against the balance. For 300 paid, 200 earlier and 50 discount on a 1000 bill, that gives 550 earlier-paid, 0 paid, 0 discount and a balance of 450.

For the write, the obvious mirror of the old code would be an SBT save on a dynamic connection, like SavePIT_DynCon. Instead I will use the existing SaveSBT. It takes a new connection through clsConMember.db while clsStaticMember.IS_YT_INPROCESS is set, so I point the db at DATA_BASE_NEXT and raise the flag around the call, then lower it. That avoids a second copy of the save logic. The next year's database name is still set up in fillGrid, so the grid has to be shown before a transfer.

Because each row switches the db to the current year for the read and to the next year for the write, the loop no longer ends pointing at the current year. The method also sets the db to the next year before the loop, so with nothing ticked it would stay there. So I restore DATA_BASE_CURRENT once after the loop, whatever was ticked. A test should create an empty next-year database, save one credit bill with those amounts, show the grid, tick the row and transfer. It should then check that clsConMember.db is back on the current database, and that the next year holds exactly one SBT row with the same bill number and party, the opening bill type, the 1000 total, 0 paid, 550 earlier-paid and 0 discount.